The theme shop manager script is hard to follow because several locals and one field have vague or misspelled names. `str` holds the analytics event sent after a theme purchase. `a` is the number of pages a drag should move. `tmpValue` is a page's background brightness. The theme button handler's parameter is spelled `gameThme`. Anyone reading or changing the drag snapping, purchase tracking or page dimming has to work out what these hold. Please rename them so each says what it holds, with no change in behaviour. That includes which analytics events fire and when.

The script handles three things. It snaps the horizontal scroll to pages at the end of a drag. It buys or selects a theme when a button is clicked. It dims the background images of pages away from the scroll position. All three already work. The trouble is that the names don't tell a reader what the values mean, so this is a rename-only cleanup.

Here is what each name holds today. In OnEndDrag, `a` stays 0 unless the drag moved more than 0.03 in normalized position. Otherwise it becomes the whole pages covered, pushed one further in the drag direction, and it is passed to ScrollMove. That is a page step, so I'll call it `pageStep`. In ThemeButtonClick, the field `str` is set by the switch to one of the `theme_*` strings, or to empty for values outside 1–4. It is only used as the argument to AnalyzeEvent after a successful purchase. So it is the purchase event name, and `buyEvent` fits. In CheckBgColor, `tmpValue` is the grey level written into all three RGB channels: 1 − colorScale when a page is more than one offset away, rising linearly toward 1 at the centre. `brightness` describes that. The parameter `gameThme` is just a typo for `gameTheme`.

I'm keeping `str` as a field rather than making it a local of ThemeButtonClick. A local would be tidier, since the value is set and used in the same call. But moving it changes the class's shape, and this should stay a pure rename. Still, I need to check whether anything else in the class reads or writes `str`, because every use has to move to the new name. ThemeButtonClick is public and is probably wired to buttons in the Unity inspector with an int argument. Renaming the parameter doesn't affect that binding, because serialized calls bind by method name and signature, not parameter name. The method name itself stays the same. Renaming a private field also shouldn't touch serialized data, because the field isn't serialized.

The comment above the switch mentions that values outside 1–4 leave the field empty, so I'll update it to use the new name. Behaviour I must leave alone: the 0.03 threshold, the integer truncation plus the ±1 push, the order of deducting coins, unlocking and setting the used theme, and the call to CheckTheme at the end. An edge case is a theme index outside 1–4 that still has a price. In that case AnalyzeEvent is called with an empty string after purchase, both before and after the rename. I'm not changing that here.

The indentation of the tab-indented `var` line in CheckBgColor is odd, but I'll keep it as it is to avoid noise. Nothing outside this file should need to change. The renamed things are a private field, locals and a parameter name. Any other file that refers to these names would still need a look.

A test, whether edit-mode or manual, should confirm a few things. A short drag under 0.03 still snaps back. A drag of about 0.3 still moves the page count given by the truncation-plus-one rule. Buying theme 1 with enough coins still sends "SDJM_XJZT_DJ" and then "theme_snow", and deducts the price. Clicking with too few coins plays ShopImageAni and buys nothing. Page backgrounds still bottom out at 0.4 brightness away from the current page.